The workflow designer example only loads a workflow, runs an edit with undo, and prints the resulting JSON. It gives no way to see what HTML documentation would come out for that workflow. Users should be able to pass an optional output path as a second argument and get the session's workflow written there as an HTML documentation page. Running with a single argument should behave as before.

Right now the example checks that at least one argument is given, loads the workflow, applies a command, undoes it, and writes `session.ExportJson()` to stdout before returning 0. The Core project already has documentation building and HTML rendering under `IntegrationHost.WorkflowDesigner.Core.Documentation`, but the example never calls them. Adding an optional second argument shows that pipeline working on the session's final state, and existing usage stays the same. I'll import the namespace and update the usage comment. The stderr usage message still lists only `<workflow.json>`. I'm leaving it that way because the new argument is optional.

I'll pass the exported JSON back through `JObject.Parse` into `WorkflowDocumentationGenerator.Build`. Then I'll render it with `WorkflowDocumentationHtmlRenderer.Render` using default `WorkflowDocumentationRenderOptions` and write the result with `File.WriteAllText`. Parsing the exported JSON means the documentation matches exactly what was printed. That costs a second export, which is acceptable in an example. A useful test runs the example with two arguments, checks that the HTML file exists and is non-empty, and checks that stdout is unchanged.